Several WAV files fail to read or write correctly. Files from other tools that put odd-sized chunks (such as JUNK or LIST) around the format chunk get misparsed, because the pad byte after such chunks is ignored. 32-bit integer PCM files read back as nothing. 24-bit files we write should use the true full-scale value. Asking a mono file for its right channel should return the mono signal. Recording on a device with more than two outputs should not produce a header that claims more channels than are written. I want these WAVs to load and round-trip reliably.

The reader skips chunks until it finds "fmt " by adding formatSize to the position. After the format chunk, it walks the remaining chunks in a switch, and the default case jumps to nextchunkpos + ChunkSize. Neither path accounts for the RIFF rule that an odd-sized chunk is followed by one pad byte. So a three-byte JUNK or LIST chunk leaves the stream one byte short, and the next four bytes read as a chunk ID are garbage. The fix is to add formatSize & 1 in the pre-format skip. In the chunk loop, I add ChunkSize & 1 after the switch rather than in each case, so that every case gets the pad. I still need to check that every case really leaves the stream at the end of its payload before that line runs.

On reading, the sample loop handles 8-bit and the other depths it already knows. For 32-bit it never assigns val, so the file reads as silence or stale values. The buffers hold shorts, so taking BitConverter.ToInt32 and shifting right by 16 keeps the top 16 bits with sign. That matches how the other depths are reduced. This treats 32-bit as integer PCM. A float file would need its format tag checked, and that is a separate matter.

On writing, 24-bit samples are scaled by (int)Int24.MaxValue. I can't be sure what that conversion yields through the Int24 type. Multiplying by 0x7FFFFF directly states the intended full scale and removes the doubt. GetSample returns mAudioBufferRight for any channel other than 0, and for a mono file that buffer probably isn't filled. Routing every channel to the left buffer when Channels == 1 fixes this. The record description sets Channels to OutputChannels, but Record writes only left and right. Capping the value at 2 keeps the header consistent with the data.

Tests should cover a few cases. A round trip at depths 8, 24 and 32 should read back to 8-bit precision. A file with three-byte JUNK and LIST chunks around an 18-byte format chunk should read the same samples as the plain file. For a mono file, GetSample(1, i) should equal GetSample(0, i).